The test for auto-record, share and rating assumes the Videos feed and the Rate prompt are always offered. They should be offered on phones only, and rating should only be asked once the player has played enough games, from around the 30th play. The test needs to reflect that gating so it pins down the real behaviour instead of passing everywhere.

Today AutoRecordRecordsARunAndTheSummarySharesThePhotoTheVideoAndRatesOnce runs on whatever platform the harness defaults to. After one recorded run it clicks Share, Replay, Videos and Rate in one go and expects both the Everyplay feed line and the Application open line. Once Videos and Rate are limited to phones, with rating starting at the 30th play, that sequence stops holding. The test has to set the conditions first. I'll call Application.SetPlatform with RuntimePlatform.IPhonePlayer and set LocalDataHelper.PlayCount to 29. I'll flush CachedPlayerPrefs so the count persists, then Restart so the menus pick it up.

I check the Videos click right after the restart instead of in the summary batch. The feed is then pinned as available from the menu on a phone before any run. The summary batch keeps Share, Replay and Rate. Starting from 29, the single recorded run should take the count to 30, which is probably what makes Rate show on the summary. A separate test could still check that Rate stays hidden below the threshold or off phones. A related test elsewhere probably drops its check of the "Gold" label, since only "Coins" stays asserted.